The camera controller stores its starting rotation in a field with a misspelled, unclear name. The swing script has the same problem with a cryptic name. I want one clear, consistent name for the saved starting angles in both scripts so they read easily, with behaviour left exactly as it is.

In CameraController, Start caches transform.localEulerAngles in a private Vector3 called originalangel. When the right mouse button is released, Update writes that value back to transform.localEulerAngles. The name looks like a misspelling of "original angle" and hides that the field holds a full set of Euler angles. The swing script QiuQian keeps its starting angles in a field named oir. Each tick its Update adds a sine offset on the x axis to that value. Both fields mean the same thing, so I'm giving both the name originalAngles. Both fields are private, so probably nothing outside these classes uses them, though a quick search is worth it.

This is only a rename. The reset still restores only the angles and leaves rotationX as it is, and I'm not fixing that here. If anything changes, a test would show the serialized fields are unaffected. A good check is that releasing the right mouse button still restores the starting angles, and that the swing still oscillates around its starting pose.